The pause button misbehaves whenever the game is running at a speed other than normal. During a boost or slow motion, pressing it resumes the game instead of pausing it. Any running speed should pause, and only a stopped game should resume. Separately, the "replay intro" flag set when returning to the menu or moving to the next level has moved to a different class, and these calls need to follow it.

Pause_resume decides which branch to take by testing whether Time.timeScale equals exactly 1. Gameplay can run at other speeds, such as 2 for a boost or 0.5 for slow motion. At those speeds the test fails, so the resume branch runs even though the game is not paused. The better question is whether the game is stopped at all. Testing Time.timeScale != 0 means every running speed pauses and only a frozen game resumes. Comparing against 0 exactly is fine because pausing sets the scale to that exact value. A test should cover timeScale values of 2, 0.5 and 1, each of which should pause, and 0, which should resume.

The ist_time flag now lives on menu_initializer instead of handle_intro_and_play. move_to_menu and load_next_level must set it there, or they will no longer compile. Any other place in the project that reads or writes handle_intro_and_play.ist_time probably needs the same change and is worth a look.